Pulling HSADC samples for one channel over a time window has three problems. When the chunk just before the first matching chunk does not carry that channel, the lookup throws instead of returning data. The reported stop time is also measured from the chunk that ended the loop, even though that chunk's samples are never returned, so the stated range is wider than the data. Separately, resetting HSADC data does not empty the controller's raw-data queue, so stale raw samples survive a reset. All three need fixing so that callers get consistent ranges and a real reset.

Today, once the loop finds the first chunk whose span covers the start tick, it always decodes the previous chunk, AdcDataStore[i - 1], through ChannelInfo[channelNumber]. The comment admits it simply assumes that chunk holds the channel, and the indexer throws if it doesn't. In the else branch, currentListIndex is set to i before checking requiredEndTick < dataStoreChunkEndTime. So when the loop breaks, the index points at a chunk whose samples were never added, and the stop time derived from it overstates the returned range.

For the preceding chunk I'll check ChannelInfo.ContainsKey(channelNumber). If it holds the channel, I keep the current behaviour: start time from that chunk's TimeStamp, plus its decoded samples. If not, the start time comes from currChunk.TimeStamp and only the current chunk is decoded. I could skip back further to find an earlier chunk that has the channel, but that changes how much data is returned. Falling back to the matching chunk is the smallest consistent change. The result may then start after the requested time, and the comment should say so. I'm assuming i - 1 is a valid index at that point. That depends on how the loop starts, so I should check it.

For the end, I'll move the currentListIndex assignment into the branch that adds samples. The index then always names the last chunk returned. If the very first chunk after the start already exceeds the end tick, the index stays at the matching chunk, which also contributed samples, so that stays correct.

In ResetHSADCData, the code assigns a new ConcurrentQueue to the local rd. That does nothing to the controller's queue. Draining it with TryDequeue in a loop clears the shared instance in place and keeps any references other code holds. I'll guard against a null return from GetActiveController_AdcRawData. Tests should cover three things: a missing channel in the preceding chunk (no throw, start at the current chunk), the stop time equalling the end of the last included chunk, and the queue being empty after reset.